The stop-limit pending-order tab wrapper gets a fresh instance for every consumer. Each consumer then waits on its own background build, so none of them share the Content. It should be one shared instance across the app, the same way the limit tab wrapper is meant to be shared.

Today `NewStopLimitPendingOrderTabWrapperViewModel` is exported as `InstanceKind.PerDependency` for `IAsyncWrapper<INewStopLimitPendingOrderTabViewModel>`. The generated registration matches that: PerDependency with `Owned.Externally`. So every injection point gets its own wrapper, and Content is built separately for each one. The wrapper's forwarding members return defaults until that build finishes. The sibling limit wrapper's comment calls it a shared wrapper, and the stop-limit one is meant to behave the same way. I am making both `InstanceKind.Single`. The same pass brings several other exports into line with their doc comments, some to Single and some to PerDependency.

The attribute alone is not enough. The container's generated registration switch has to change too, to `InstanceKind.Single` with `Owned.ByContainer`. Otherwise the runtime keeps the old lifetime. Because the container now owns the instance, I need to check that no consumer disposes the wrapper itself. A singleton also keeps its Content alive across order screens, so any per-order state it holds probably needs review.

A test should resolve the wrapper twice and assert it is the same instance. It should also check that both consumers see the same Content once the build completes.